When an employee is imported from the central server into the local store, the local employee type is filled from the payment type field, not from the employee's real type. Imported employees end up with the wrong type. Their schedule and punch rules then behave incorrectly until the record is fixed by hand.

In the import form, the loop that copies a server row into AS_Empleados sets AS_TipoEmpleado from Dr("DQId_TipoPago"). That is the payment-type id. The local column holds the employee type, which the server row carries as DQTipo_Empleado. The other fields in that block map name to name, so this one is probably a slip to the wrong column. The fix is to read DQTipo_Empleado instead. I won't add a translation between the two ids, because they mean different things. The assignment style stays as it is. The fingerprint fields keep their ToString handling so null columns become empty strings.

A test should import an employee whose central type is 3 through the search form. It should check that AS_TipoEmpleado is 3 locally and that punches follow that type's rules. Importing the same key again should update the record rather than duplicate it. The purge form also loads employees and still needs a look in case it uses the same mapping.